The determinate progress indicator in the progress bar template built in MainView stays hidden. Its visibility is bound by element name to a bar called "progress", and that name doesn't resolve. The determinate fill should show whenever the bar is not indeterminate, without depending on the bar's name.

Right now the PART_Indicator border's IsVisible is bound to "!IsIndeterminate" with ElementName = "progress". The comment next to it already admits this only works when the bar carries that name. There is a further problem: the template is built in code with its own name scope, so an element-name lookup has nothing to find while the template is being built. The binding probably never resolves, and the determinate fill never shows.

The element the binding really means is the bar the template is applied to. A TemplatedParent RelativeSource points at exactly that, whatever the bar is named and whatever scope it sits in. I'll leave the indeterminate indicator's opposite binding alone so the two stay mutually exclusive. I'll also reword the comment so it doesn't send the next reader back to name lookup. A test should apply the template to an unnamed bar and toggle IsIndeterminate, checking that exactly one of the two indicators is visible each time.